The settings page still falls back to the short language identifier `Constants.Language.En` when no language is saved. The language constants are moving to readable full names, and this page has to follow so it builds and keeps defaulting to English.

Two places on the settings page fall back to `Constants.Language.En` when `Properties.Language` is null. One is the constructor-time setup, where the resolved language is passed to `GetLanguageButtonGrid` with white and black colours. The other is `LanguagePage_LanguageChanged`, which refreshes `_titleLabel` and other text. The language constants are being renamed to full names, so the English member becomes `English`. Both fallbacks need to point at it, or this file stops compiling.

I'm only renaming the reference. I'm not adding an alias or keeping `En` next to `English`, since two names for one language invites drift. I'll search the project for other uses of `Language.En`, which probably exist in the language page and in localization setup. I also need to check whether any persisted setting stores the enum name as text, because a saved "En" might no longer parse. The new tests cover `YatzyHelper` rules rather than this page, so a build plus a manual check of the default language button is the practical verification.